The file filter strings built for external attachments are malformed. Each per-format entry has only a description such as "Pliki PDF(PDF)(*.pdf)" with no "|pattern" part, and the combined "Pliki (...)" entry also lacks its pattern. A file dialog needs description|pattern pairs, so the filters do not work properly. Every entry should carry its extension pattern after a "|".

Right now the per-format builder returns string.Format("{0}({1})", fileNameFilter, extensions). That gives only the visible description, for example "Pliki PDF(PDF)(*.pdf)". The aggregate entry is built the same way, as "Pliki (" plus the joined "*ext" list plus "|". The trailing "|" there only separates it from the next entry. Every other filter in the chain is then joined with "|", so descriptions and patterns end up misaligned in the dialog's description|pattern alternation. The fix is to repeat the extension list as the pattern. The format string becomes "{0}({1})|{1}", and I pull the joined list for the aggregate into a local allExtensions so it can be used twice without computing it twice. Duplicates in the aggregate stay as they are, so two JPG formats still contribute "*.jpg;*.jpeg" twice in both halves. A dialog should accept that.

The guard on empty extensions or an empty description does not change. A test should check exact strings. PDF should give "Pliki PDF(PDF)(*.pdf)|*.pdf" and JPG should give "...(*.jpg;*.jpeg)|*.jpg;*.jpeg". The combined filter should split into an even number of "|"-separated parts. Callers that parse these strings probably still need a look.